The UI layer still uses the "Ixnelix" prefix for its zone, notebook, splitter and GUI types. The project now names these "Mzi", so code that references the old names is inconsistent with the rest of the codebase. ChangeZoneCommand should use the Mzi names like everything else, with no change in behaviour.

ChangeZoneCommand keeps two IxnelixZone fields for the original and new zone, and its constructor takes two IxnelixZone arguments. It also gets the application from IxnelixGui.Application. It throws an AceException when both zones are null. The type names are being renamed across the UI layer: IxnelixNotebook becomes MziNotebook, and the splitter panel and GUI facade get the same treatment. After that this class would no longer compile under the old names. The fix is a plain rename, so the fields and constructor take MziZone and the application comes from MziGui.Application. I could add aliases or keep the old names in parallel, but that would leave two names for the same types. A clean rename fits the other commands being updated in the same pass.

Nothing about behaviour should shift. The null-check and its message stay as they are, and so does the documented meaning of a null original or a null new zone. Callers that build ChangeZoneCommand still need a look, to confirm they pass MziZone values. A test should check two things under the new types: constructing with both zones null still throws, and constructing with one null zone succeeds.